The client bank details query is broken against our Oracle database, so the client bank details lookup never returns usable data. It uses a trim function that Oracle does not have. The account type expression has an extra closing bracket. The bank filter compares with an empty string, which Oracle treats as NULL, so no bank row ever matches. Two join conditions on the relationship manager contradict each other, so no client passes. On top of that, when the query fails, the reported error line number loses its first digit. Each client should come back with their first unread bank record.

The method builds one large Oracle-style SELECT in tcSQLString. It uses decode, outer joins marked with (+), and string concatenation. It joins Lddynamicdata a to a derived bank table b, to mfsccrules three times (c, d, e), and to a sip subquery over ldtable. Reading it as it stands, I count several separate faults. Any one of them is enough to make the method fail or return nothing.

First, the bank name, address and holder-name expressions call btrim. Oracle has no btrim function; trim does the same job there, so the statement fails to parse. Second, the accounttype expression is a chain of nested decodes that ends with one more closing parenthesis than it opens. That is a syntax error in its own right, so I drop exactly one of them. Third, the derived table b keeps rows where decode(readstatus,NULL,'',readstatus) = '' and the same for bankcode. In Oracle '' is NULL, so both sides are NULL and the comparison is never true. The derived table is therefore always empty, and every client would get NULL bank columns. The test for "unread and not yet coded" is simply readstatus IS NULL and bankcode IS NULL, so I write that and drop the decode wrapper.

Fourth, the WHERE clause requires relationship != c.dealcode and also relationship = c.dealcode. No row can satisfy both, so the result is always empty even once the syntax is fixed. The equality is the one that makes sense: it is what fills dealername from c.dealname. I keep it and delete the inequality. I am leaving the other decode(x,NULL,'',x) patterns alone. In Oracle they just give back NULL, which is harmless in the comparisons that remain, and tidying them is not part of this fix.

The error handler pulls the line number out of the stack trace. It finds "line" and takes the substring from that index plus 6. "line" is four characters and is followed by a single space, so the number starts at index plus 5. With +6 the first digit is cut off and a wrong line number is reported, so I change the offset to 5. The StackTrace.Substring is passed straight to Convert.ToInt32, so this still relies on the number running to the end of the trace. That is how the code already behaves, and I am not widening the change to deal with it.

For edge cases, b still filters on srno = 1, so a client's second bank record must not appear even when it is unread. A client whose only bank row has a read status should still be listed through the outer join, with a NULL bank name and mode 'S', because holdingpan is NULL. A client whose relationship has no mfsccrules entry drops out, because the join to c is an inner join. Trim also matters for the output: holder names and bank names with padding should come back without it, for example a second holder stored as ' Ravi ' alongside 'Rao' should read "Ravi Rao".

A test should seed several clients and bank rows against the real schema. It should check that only the expected clients come back, in order, and that the first client gets its srno 1 unread bank with trimmed name, SAVING account type, joint mode, formatted date of birth, IFSC from d, dealer and curator names, and the nominee percentage from the sip row. It should also check that the second client has a NULL bank name and mode 'S', and that the row-count message is set. A separate case can cover branch-scoped logins and the error path.